Several platform and UI panel scripts still cast the result of Instantiate explicitly to GameObject, either with a (GameObject) prefix or with "as GameObject". In Plataforma_Radial, CalcRes also declares max as 0 and then assigns it on the next line. This is noise left over from older Unity APIs. Tidy these spots so the code reads cleanly. Behaviour must not change.

In Plataforma_Radial, each spawning loop takes a prefab from lib_maniquis (maniquis, maniquis_especiales or obstaculos) and passes it to Instantiate with the transform's position and rotation. The result is cast with (GameObject). Instantiate is generic on its argument, so passing a GameObject already returns a GameObject, and the cast does nothing. CalcRes has the same kind of redundancy: it sets max to 0 and then sets it to n * 5 straight after. I'll drop the casts and start max directly at n * 5. The clamp to 24 and min = 1 stay exactly as they are.

I'm cleaning up all the call sites together rather than this file alone, because leaving a mix of styles would be worse. That covers Plataforma_Matriz, Plataforma_Jefe1, ElPanel_Config, and the "as GameObject" in ElPanel_Trofeos. "as" would return null on a type mismatch, but with GameObject arguments no mismatch can happen.

The one thing to check is that every item_go, prefab_btn and prefab_trofeo is declared as GameObject and not as Object. A field typed Object would make the cast necessary, and removing it would fail to compile. A compile pass will catch that. There is no new runtime logic to test. A sanity check is enough: the platforms still spawn the same items, and CalcRes still caps at 24.